Only the splash, main options and loading scenes can be built today. When the game moves on to the character selection, the city map, the house, the shop, the temple, the cavern or either ending, there is nothing to build those scenes from, so play stops after the intro screens. Every scene the game loads by name should be buildable. Each one should contain the objects its scripts look up or expect to find, such as buttons, HUD texts, sprites and inspector textures, so the game can be played end to end.

Right now the registration method maps only "_Splash", "_MainOptions" and "_Loading" into Engine.Scenes. The only helper is Make, which creates a named GameObject and adds the given component types in order. The game scripts load other scenes by name. HomeMain_Input, for example, loads "Home_Equip", "_MainOptions", "_Splash" and "CityMapScene". Two of those names, "Home_Equip" and "CityMapScene", have no entry, so loading them cannot produce a scene. I'm registering every game scene name, including "Home_Equip_Phase_2", "Shop_Transmute", "Cavern_Battle", "GoodEnding" and "BadEnding". The builders themselves live in other parts of the partial SceneTable class, and some of them start out empty.

Two patterns keep coming up. The first is scripts with public Texture fields that are normally set in the inspector. CityMapScreenSetup is the main case. Rather than assigning each field by hand, I reflect over the script's public fields. Every field whose type is exactly Texture and whose value is still null gets a 32×32 Texture2D named after the field. Fields that are already set stay untouched. A field declared as Texture2D would not match the exact type check, so such fields still need a look. The second pattern is objects that must show a sprite, such as "Character" and "Npc". The sprite helper builds the object through Make and puts a blank sprite named after the object on its SpriteRenderer. It assumes a SpriteRenderer exists after the listed components are added. I still need to check whether adding Animator brings one along in this engine, or whether callers must pass SpriteRenderer explicitly.

A test should load each registered name without error. It should check that the city map has the HUD texts parented under "Hud" and the four map buttons with their buttonId set. It should also check that the SceneLoad script's texture fields are non-null and named after their fields.